The service's import list has drifted from its code. It pulls in namespaces such as the common handler namespaces, synoNor.Db.EF and synoNor.Resource, and static helpers, most likely none of which the file still uses. I'd like the imports trimmed to what the file really needs. The project should build cleanly, and the file should say honestly what it depends on.

The file opens with a long set of using directives. Among them are synoNor.Common.Handler, synoNor.Common.Handler.Interface, synoNor.Db.EF and synoNor.Resource, plus static imports of EnumHelper and ResponseMessageHelper. Nearby service files are being moved to the plain DAL namespaces at the same time, and stale imports like synoNor.Servicie.Helper are coming out of them too. These particular imports are probably leftovers that now only add noise, or that may stop resolving altogether. I'm removing the unused directives rather than adding shims to keep them alive. The body should need nothing from them.

The risky part is the static imports. If any method calls an EnumHelper or ResponseMessageHelper member without qualification, removing the import breaks that call. Extension methods from the dropped namespaces are the same risk. I'll search the body for such uses before deleting. I'm keeping the static GlobleFunctionsHelper import and the System, Newtonsoft and DAL imports, since the code still uses them. No behaviour should change, so a full build of the service project with no new errors or warnings is the check. Existing service tests should still pass.